In the report generator, the block that adds the inside and outside surface air resistances to the total thermal resistance R stores them in locals named A1 and A2. Those names say nothing about which value is the inside resistance and which is the outside one, so anyone reading or maintaining the report code has to trace the HTML rows to work it out. The wanted outcome is that the two values carry names that say what they are, with no change to the computed totals or the generated report.

Right now the code calls calc.airResistent with node.SeptumGroup and node.SeptumType and takes back an ArrayList. It converts arr[0] and arr[1] to strings, adds each to R through Convert.ToDouble, and then writes each string into its own table row. The first row is labelled داخل (inside) and the second خارج (outside), and both rows cite مبحث 19. The surrounding comment already says both values are added to R after the layers. Only the row labels tell you what each value means. The names A1 and A2 give no hint, and that is what I want to fix.

I'll rename them to rsi and rse, the usual symbols for internal and external surface resistance. That matches the row each value is written into. I'm deliberately not touching anything else. Turning the ArrayList into a typed structure, or parsing each value once and reusing the double, might be tidier. But either would change how values are formatted or parsed, and this change should not alter behaviour. Keeping the strings exactly as they are means the numbers in the report, including their formatting, stay identical.

Since these are locals, nothing outside this block refers to them, and no other file needs to change. I should still check whether the same A1/A2 pattern appears in other branches of this method and rename it there too if so. A test should render a report for a known septum group and type. It should confirm that R and the two rows come out the same as before, with arr[0] under the inside row and arr[1] under the outside row.